Tapping any event tab in the guild detail view unlocks the guild introduction field for everyone, including ordinary members and people viewing another guild, even though Init leaves it locked for them. Only the master of their own guild should be able to edit the introduction, and a member's tap on a detail tab must leave it locked.

Right now OnEventButtonClick sets ison to true right after fetching the active GuildScreenController, and later assigns m_inputField.enabled = ison. So every tab tap enables the introduction field, undoing whatever Init decided. The comment next to the assignment even admits that it enables the field for users that Init disabled. The cause is that the flag starts from a constant instead of from who is looking. I'll compute it from the viewer instead: dataScreen.m_GuildStatus must be GuildDataScreen.eGuildStatus.MyGuild and GameInformation.GuildPoition must equal 10, which I take to be the master rank. Init's own rule probably works the same way and still needs a look to confirm. The exile check has its own condition, position 9 or higher, so it doesn't fit here.

The branches between the start and the assignment may still change ison. I need to check that none of them turns it back on for a non-master. I'll also update the comment. A test should join a guild as a plain member, assert that the field starts disabled, call OnEventButtonClick(0), and assert that it is still disabled.